In the save flow for a device controlling fertil, the variable holding the reply from altering the device is named as if it were a query result ("consulta"). It is really a warning/status code. Renaming it would make the success check and error message read correctly, with no change in behaviour.

Right now the save path sends the whole dispositivoControlando to RepositorioDispositivoControlandoFertil.Alterar under the device's own IdentidadeDispositivo. It stores the reply in a local called consulta, compares it to AvisosDispositivoControlando.Sucesso, and otherwise interpolates it into the "Dispositivo controlando nao alterado" message. That value is an AvisosDispositivoControlando, a warning/status, not a query. So "consulta" misleads anyone reading the branch, and it may be confused with other lookup calls nearby.

I'll rename the local to aviso, matching the enum type's name. I'm not introducing a separate status type or restructuring the branch, because the behaviour is fine. The rename is local to this method: the declaration, the Sucesso comparison, and the interpolated message string. The message text shown to the user stays the same, since the enum's string form doesn't change. Nothing outside the method references it, so no test needs to change. Existing behaviour around the popup on success and the dialog on failure is exactly what a test should keep pinning.